When editing a despatch trolley, saving is refused unless the user holds UpsertDespatchMoveLocation, even though IsUpdateAllowed also lets users with InsertOrUpdateDespatchTrolley edit. Users who may open a trolley for editing should be able to save it with either permission, and adding should stay unchanged.

GetSavePermission today returns InsertOrUpdateDespatchTrolley when adding and always UpsertDespatchMoveLocation when IsEditing is true. The doc comment says IsUpdateAllowed accepts either permission, so a user with only InsertOrUpdateDespatchTrolley can enter edit mode but the save check then demands the other permission and probably rejects them. The single returned permission has to match what the user actually holds. I could change the base class to accept a set of permissions, but that override contract is probably shared by other view models, so a local fix is smaller. While editing, I check AuthorizationService.HasPermission(UpsertDespatchMoveLocation). If the user has it, I return it. Otherwise I fall back to InsertOrUpdateDespatchTrolley, and adding always uses that one.

A user holding neither permission still gets a permission they lack, so the save stays denied as before. The doc comment needs rewording to match. Tests should cover editing with only InsertOrUpdateDespatchTrolley, editing with only UpsertDespatchMoveLocation, and adding, which always returns InsertOrUpdateDespatchTrolley.